The indicator's lifecycle logging re-enters the realtime catch-up phase again and again. Every realtime bar whose lag is within the catch-up limit re-fires the catch-up transition and its catch-up count. It should happen once, when the indicator first catches up, so the phase tracking and logs mean something.

Right now the catch-up block fires whenever lRtNs is positive, the context's SourceUtcNs is at or past lRtNs, and lLagMs is between zero and V410LifeCatchupMaxLagMs. Nothing checks the current phase. So after the first qualifying bar, every later realtime bar that stays under the lag limit sets v410LifePhase to 5 again and recomputes lCatch from BarIndex minus v410LifeLastHistBar. That number keeps growing and gets reported as if the catch-up were new. Since phase 5 is the marker for "caught up", the simplest fix is to add v410LifePhase < 5 to the condition. Then the transition only happens from an earlier phase.

I could add a separate one-shot bool instead, but the phase field already holds this state, and a bool could drift out of step with it. The guard also means that if the phase is ever moved past 5, the catch-up won't pull it back. If the phase is reset below 5 on a reload, the catch-up can fire again, which seems correct. A test should confirm that two qualifying realtime bars in a row give exactly one catch-up transition, and that a bar with lag above the limit still doesn't trigger it.